The RabbitMQ queue code carries needless temporaries. The consumer setup method declares a local for the consumer and then assigns it only to return it. It also keeps the QueueDeclare result in a variable that is never read. Nearby code does the same with a message count and with a queue lookup that checks for null and then returns the same value either way. Tidy these so the code reads directly, with no change in behaviour.

In the method that opens the connection and channel and builds the consumer, a `QueueingBasicConsumer result` is declared at the top. It is assigned only at the end, from `new QueueingBasicConsumer(this.Model)`, and then returned. `declareResult` captures the return of `Model.QueueDeclare` and is never read. The declare is needed for its side effect: it must match the existing queue's durability, auto-delete setting and arguments, or the broker raises a channel error that `Run()` catches. So I keep the call and drop only the assignment. I return the new consumer directly. The order of the steps stays the same: declare, then `BasicQos` with `PREFETCH_SIZE` and `PREFETCH_COUNT`, then `ConfirmSelect` when its condition holds, then build the consumer. That ordering is what matters to the broker, so none of those calls move.

The same pattern shows up elsewhere and I clean it up there too. In the status string, `q.MessageCount` goes straight into `string.Format` with no `count` local. It is still read once, inside the `q != null` branch. The lookup by full queue name can simply return `FirstOrDefault`, because its null check returned the same value in both branches. No test should change outcome. The existing checks for declaring a queue with dead-letter settings or max length, the prefetch behaviour, and lookup of a missing queue returning null should still pass as they are.